Stat values from the service are parsed with the machine's current culture. On a comma-decimal locale, a value like "1.5" is misread or comes back as 0. Stats should parse the same on every locale, because the service always writes numbers with a dot.

Today `GetStat` looks up the key in `Stats` and calls `double.TryParse(value, out ...)` with no culture. That means the thread's current culture decides the decimal and group separators. On a locale that uses a comma for decimals, a dot-formatted value fails to parse and returns 0, or gets misread. The summary comment even warns about this. The service's number format does not depend on the client's locale, so the culture has to be fixed. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That accepts exponents, signs and comma group separators. I'll also update the doc comment.

The other entity classes, the V4 stats reader and the shared base parse stats the same way. I'm giving them the same culture and styles so stat parsing is consistent everywhere. A missing dictionary, a missing key and a bad value all still return 0. A test should set a comma-decimal current culture and check that "1.5" reads as 1.5 and that "1,234.5" reads as 1234.5.